The motor editing form no longer builds against the reorganised units library. Its caption code still reaches the unit system and the measure enumeration by their old unqualified names, and the percent measure it uses for the load-factor captions is gone. The rest of the project is moving to the new layout at the same time, so this form has to follow. The captions must keep the form "<localized name> [<unit symbol>]", and the load-factor captions should show the same unit as the temperature chart's load-factor axis, which they do not today.

In SetTranslations, the form builds every caption that carries a unit as an interpolated string: the localized name, then the unit symbol in square brackets. Most symbols come from Einheitensystem.Instance: DrehzahlUproMin, DrehmomentNm, DrehzahlHertz, TemperaturC and LaengeM. The two load-factor captions are different. TemperaturLastfaktorLabel and AufstellhoeheLastfaktorLabel get their unit from Tools.GetKonfigurationseinheit(Maß.Proz). All of these names are written unqualified, so they rely on the units types being visible directly.

The units types now live under an Einheiten namespace. The same move shows up in the other files: XYChartKomplexeLastHelper now declares its arrays as Einheiten.Maß, and the chart methods of this form call Einheiten.Einheitensystem.Instance. The unqualified references here therefore probably stop resolving. I could add an Imports for the namespace at the top of the file instead. But the neighbouring code writes the prefix inline, and the file seems to use plain names elsewhere that might collide once the whole namespace is imported. Writing Einheiten.Einheitensystem and Einheiten.Maß at each use keeps this file in line with the others and avoids those collisions.

The percent measure is harder, because Maß.Proz apparently has no counterpart under the new enumeration. The temperature chart in RefreshTemperaturXyChart labels its load-factor axis with Maß.Faktor, and that code is being moved to Einheiten.Maß.Wirkungsgrad. The captions above the temperature table and the altitude table describe the same quantity, so I'll use Einheiten.Maß.Wirkungsgrad for both load-factor captions too. Until now, the caption and the chart axis for the temperature correction used different measures, Proz and Faktor, and could show different symbols for one value. After this, both ask GetKonfigurationseinheit for the same measure, so they show the same configured unit. The comment above TemperaturLastfaktorLabel still names Maß.Proz and needs a look so it matches.

Some things stay as they are. The frequency caption for the stepper characteristic keeps using DrehzahlHertz, as its comment says, and not the rpm unit. The units are still read when SetTranslations runs, so a later change of units appears only when it runs again. Captions without a unit are not touched. Only the way the units types are reached, and the measure used for the load factor, are different.

Other parts of the project are changing along with this and are not caption text. This form's validation helpers now read the nominal voltage through .bac.Wert. The complex-load chart helper switches to Zeitpunkt.Start and Maß.Winkelruck. The inertia calculator sets screen tips through ScreenTipExtender. Each of those needs the new API to be in place. The form also needs a search for any other bare Maß or Einheitensystem reference, so it builds as a whole.

For tests, I want each unit caption to still match "<name> [<unit>]", with the symbol taken from the expected entry of Einheitensystem. The key check is that TemperaturLastfaktorLabel, AufstellhoeheLastfaktorLabel and the temperature chart's Lastfaktor axis show the same unit symbol under a given configuration. A test that changes the configured unit for that measure and reruns SetTranslations should show the new symbol in all three.